Changing the spoken ("From") language a second time does not behave as expected. When the picker is reopened after a language has been confirmed, it should show that choice, let the user clear it and pick another, and the new language should be the one used for translation.

The translation test currently opens the From Language picker once, taps English, confirms and goes on to join the meeting. It asserts that speech comes through as "Alice: [ja] Hello everyone". That only covers a first-time choice. Reopening the picker to change the language is untested, and that is where the problem probably lies: the earlier confirmed choice is likely not carried back into the picker, or tapping it again does not clear it. Either way, the replacement language may never take effect.

I want the picker to start from the confirmed language and treat a tap on the selected entry as a deselect, so a second confirm replaces the earlier choice. That probably means checking how the picker is filled when it opens and how the page stores the result on 确认. The test should pick Japanese, confirm, reopen, tap Japanese to clear it, tap English, confirm, and still expect the same "[ja] Hello everyone" label. That proves English, not Japanese, ends up as the spoken language.